When the application is started with a project file path on the command line, that file should be opened automatically once the user logs in. Today the login path apparently ignores the file passed in, so users have to reopen it by hand after signing in.

The existing test opens a project file and checks that the settlement risk value, the living_zone row count and the Analysis row count come through. The command-line route is different. FrmReg takes the file path and sets DirecFileOpenMode and DirectOpenFilePath, and the file is supposed to be opened at login. I need to check that the login flow actually reads those two values and loads the file into GeoDsetOrg. If it does not, that is probably the cause of the bug, and the login code has to open DirectOpenFilePath when DirecFileOpenMode is set.

I will extend the current test rather than write a new one, because the file and its expected risk value are already set up there. It logs off through the FrmMain instance, resets GeoDsetOrg to an empty DataSet so earlier state cannot leak in, sets the two globals, and calls LogIn("admin", "admin123"). It then asserts that the settlement risk matches and that GeoDsetPath equals the file. ProcLogOff and the login path may need to become callable from the test, which is still to be checked.